The generated repository base classes, such as CompanyProfileRepositoryGenerated, cannot be extended with hand-written members in a separate file without editing generated output. Generated and hand-written files also carry stale using directives that clutter them and hide real dependencies. Both should be cleaned up.

Today CompanyProfileRepositoryGenerated is a plain abstract class deriving from EntityRepository<CompanyProfile>. Anything custom has to go into the concrete subclass or into the generated file, and the latter gets overwritten on regeneration. If I mark it abstract partial, a companion file can add members to the generated base itself. CompanyRepositoryGenerated in the Companies namespace needs the same treatment. Adding partial changes nothing at runtime when only one declaration exists, so existing subclasses keep compiling. The generator template probably needs the same tweak so the keyword survives regeneration; I still need to check that.

While I am here, I'll drop the using for Fenlalio.CommonLibrary.Entities.Database, which appears unused, and do the same sweep of dead usings across the related entity files. The check is simply that the solution builds cleanly with no new ambiguity or missing-type errors.